The reward panel shown after a cleared stage shows nothing useful today. InitData only logs its arguments, so the player never sees the silver, experience or item count the stage box gave. A level gained from the stage is not announced. Under auto battle the panel waits for a click, which stalls an unattended run. A second confirm could also report to the waiting balance flow twice. The panel should show the rewards, announce a level-up, confirm itself under auto battle, and report closing only once.

Right now BattleBalanceUI.InitData only writes a debug log with the level, exp, energy and win flag. OnConfirmClick calls m_BattleBalanceShow(false) whenever the delegate is set. GUIListener.DoBattleBalance waits for that report. Nothing is drawn and nothing moves on without a click. Under auto battle that probably leaves the run waiting forever at this panel. A double click, or a click that lands after an automatic confirm, would report twice.

I'll add three UILabel fields for silver, exp and item count and fill them from language strings with arguments. I'll keep the strings as constants next to the ones the result panel uses. The RewardProto can be null, so each value falls back to zero. For the level-up, the level passed in is the level before the rewards. I compare it with the main player's current m_level and open LevelupUI through GUIListener.OnLevelupUIShow only when the current level is higher, passing the old level, the new one and the energy. Under auto battle a coroutine waits m_AutoConfirmTime and then calls OnConfirmClick. This matches what the result panel does, so the two screens behave the same way. To make the report happen only once, OnConfirmClick copies the delegate, clears the field, and then invokes the copy. A later click or a late coroutine then finds null and does nothing. Clearing before invoking also covers a callback that sets a new delegate.

The prefab has to get the three labels wired, or InitData will throw. A test should check that a won stage shows the silver, exp and item count. It should check that LevelupUI opens when the level went up and stays closed when it did not. It should also check that, with auto battle on, DoBattleBalance moves on without a click and gets exactly one report.